The highlight system is being narrowed to work with objects that explicitly declare they can be highlighted. Camps and circle platforms are hovered and outlined today and must keep their hover and selection outlines, with the same colours and behaviour, once that contract is enforced.

On mouse enter, CampPrefabBase picks a colour: OutlineSelectableItemColor or OutlineNotSelectableItemColor from UiSettings. It then calls HighlightController.Instance.TurnSelectedEffectOn with itself, the HoverOutlineChannelCode channel, a named ignoreRayCastActive: true, and that colour. The controller's highlight API is probably moving to take an IHighlight target, and its boolean parameters are being reshaped. So the camp has to implement IHighlight to stay a valid argument, and CirclePlatformPrefab needs the same. A named argument ties the call to the parameter name, which is probably changing, so I pass true by position instead. The value and meaning stay the same: the hover outline still ignores whether raycasting is active.

I add the interface rather than casting at the call site, so the compiler enforces which prefabs can be outlined. The other caller of HighlightOutlineRoad needs an explicit false for its new third argument, and what that flag means there still needs a look. Any other TurnSelectedEffectOn caller that uses the old parameter name also has to be updated. A test should check that hovering a camp still applies the hover outline in the right colour, selectable or not, even when raycasting is inactive.